The GUI's service registrations exist only inside Main, tied to the Photino app builder, so tests cannot get the same container the program uses. Component tests for the shell, the pages and the GUI services end up rebuilding that list by hand, and a hand-built copy drifts from the real one. In particular, it can lose the rule that FileLogger and ILogger, and SseService and IPelreZoSseService, each resolve to one shared instance. Tests such as a bUnit context rendering Settings or MainLayout need to register exactly what Program registers, through a single public entry point, with no change in runtime behaviour.

Right now Main creates the app builder with PhotinoBlazorAppBuilder.CreateDefault(args), adds App as the root component, and then makes a long series of AddSingleton and AddScoped calls on appBuilder.Services. The list includes the window service, the file logger, the dialog and modal services, settings, local storage, the SSE service, HttpClient, PelreZoService, the browser state service, the message, file, drop and preset services, and the local and PelreZo audio, image and video processors. Everything is registered inline, so the only way to get this configuration is to run Main, and Main opens a window and blocks in app.Run().

I want tests to render real components such as MainLayout, Settings, Logs and Home in a bUnit context, and I want those components to get the same services the running program gives them. Copying the registrations into a test helper would work until someone adds a service to Program and forgets the copy. The two factory registrations are the most fragile part. FileLogger is resolved through ILogger, and IPelreZoSseService is resolved through SseService, so each pair shares one instance. A copy that registers the concrete types directly would quietly create a second logger or a second SSE stream. A test that writes a warning through ILogger and then reads it back on the Logs page would then see nothing.

So I am moving the whole list into a public static method on Program that takes an IServiceCollection. Main calls it with appBuilder.Services, and a test calls it with the BunitContext's Services. I considered making the method take the Photino builder, but tests do not have one, and IServiceCollection is the common ground. I also considered an extension method in a separate class, but keeping it on Program keeps the list next to the code that uses it, and tests can reach it as Program.AddServices. I am keeping the order and the lifetimes exactly as they are, including the one scoped registration for IDialogService and the explanatory comments on the two factories. Adding the root component and the window setup stay in Main, because they are not services.

There are some edge cases to watch. PhotinoWindowService and PhotinoFileDialogService are registered as well, and in a bUnit context they will only be constructed if a component resolves them. I still need to check whether any rendered page pulls them in, and whether they need a real window. HttpClient as a singleton is fine in tests. The scoped IDialogService resolves per bUnit context, which matches how one window behaves. Because the registrations are identical, runtime behaviour should not change at all.

Writing those tests also exposes a bug in Settings. Language option names are translated using a key built from lang.Name, and after the first translation the name has changed, so later lookups use the translated text as the key. I will build the key from the CultureInfo English name of lang.Code, which does not change.

The tests should pin down the following. The shell renders the rail links to images, audio, video, logs and settings, and shows the server address. Switching to DE on the Settings page relabels it and saves the language, and switching back works too. A line logged through ILogger appears on the Logs page, which proves the shared instance. Home navigates to the last page. The Authorize flow stores a token and brings the SseService resolved from the same container to a connected state.